Three bugs in the chart value-list code need fixing. Changing the sort dimension on an already sorted list leaves existing points in their old order. The per-dimension min/max scan can miss a new maximum when the same point also sets a new minimum. Images drawn in left or top mode land at the canvas origin instead of inside the target rectangle. Sorting should follow the new dimension, min/max should be correct, and images should stay inside their rectangle.

Today the SortByDimension setter calls Sort() when Sorted is true. But CustomSort only works when Sorted is false and Count > 1, so that call does nothing and the points keep their old order. I'll drop the Sorted == false guard from CustomSort so it runs whenever there are at least two points. That is simpler than adding a forced flag or clearing Sorted in the setter first. Callers of Sort() elsewhere probably expect it to be idempotent, and it will now re-sort an already sorted list, which costs time but gives the same order. That still needs a look. The comments in the setter and in CustomSort change to match.

In the min/max loop, the maximum check sits in an else-if after the minimum check. A value that updates the minimum is never compared to FMaxValue[d], for example when the first value examined sets both. Making it a plain if fixes this. In the image drawing code, imLeft draws at x 0 and imTop at y 0, ignoring ARect. I'll use ARect.Left and ARect.Top. Tests should check that changing SortByDimension on a sorted list reorders the points by the new dimension. They should check that a point setting both min and max is recorded for both. They should also check that left/top images draw at a non-zero rect origin.